This file no longer compiles. Its imports for the QuickCharts chart data (BillData, BillItemDataSet, BillDataByUtility, LastXFiscalYears and the others) are written as if each name were a namespace, but the compiler rejects them. I want the file to build again, with the table and row types inside those chart data containers still usable by their short names, so nothing else in the file has to change.

The file imports ten QuickCharts names under Sytebex.Data.Reporting.QuickCharts, from BillData through LastXFiscalYears, with ordinary using directives. An ordinary using only accepts a namespace. The compiler rejecting these names suggests they are now types, probably typed DataSet classes whose tables and rows are nested inside them. The rest of the file probably refers to those nested table and row types by their short names, which is why the imports exist at all.

I'll turn each of the ten into a using static directive. That imports the nested types and static members of each class, so existing short references should keep resolving, and I don't have to rewrite every use as, say, BillData.SomethingTable. I could qualify each use or add a using alias per type, as other report files do for FlatConfigQuery. But that means touching many lines and naming each nested type one by one, while a using static covers the whole container. The risk is ambiguity: with ten containers imported at once, two of them may hold a nested type with the same name. The compiler only complains where such a name is actually used, so I need to check the real references and qualify or alias any clash. The other imports, System.Collections.Generic, Sytebex.Data.Model and the report namespaces, stay as they are. The check that matters is a clean build, with every chart data type in this file resolving to the intended container.